The zoom handling in the track monitor chart hard-codes level durations as raw second counts (5 min, 10 min, 30 min, 1 h, 2 h, 3 h), even though named level values already exist. The chart-axis refresh also has a hard-coded one-hour default. If a level's duration changes, these spots silently stop matching and zooming quietly does nothing. The zoom steps and the axis default should follow the named level definitions. User-visible behaviour should stay the same.

Today the enlarge and shrink handlers each switch on `_currentLevel` with literal case labels such as 5 * 60 and 3 * 60 * 60. Each branch then assigns one of `Level_1` to `Level_6`. So the same durations live in two places. `level` starts as `_currentLevel` and neither switch has a default branch. If someone edits a `Level_N` value and forgets these labels, no case matches and the zoom just stays put with no error. Making each case label the matching `Level_N` puts the durations in one place. The ends keep their clamping: `Level_1` stays `Level_1` on enlarge, and `Level_6` stays `Level_6` on shrink. I'm keeping the switch rather than rewriting stepping as an index into an ordered table. A table would be tidier, but it is a larger change than removing the duplication needs.

C# case labels need compile-time constants, so I need to confirm `Level_1` to `Level_6` are declared const and are all distinct. Otherwise the switch won't compile. The `RefreshChartAxis` default of 60*60 also needs a constant. I'll point it at `Level.Default`, which likewise has to be const. I still need to check that it really equals one hour so callers relying on the default see the same axis. A test should step through every level in both directions, confirm each neighbour and the clamped ends, and check that `RefreshChartAxis` without a level argument produces the same axis as before.